Axis label enumeration is called by different names in different renderers: the vertical axis code uses one method name and the horizontal axis code another, for the same tick-by-tick walk. We want one consistently named operation across all axis renderers, so callers are less confused and the API is easier to maintain.

This renderer walks the axis ticks through axis.MapAnnotationValues in three places: in Measure, to size the coordinate labels when ShowCoordinates is set; in the tick-drawing pass, to build the tick points; and in the label drawing pass, where labelIndex restarts at 0. The horizontal counterpart makes the same kind of call through EnumerateLabels. Both take PinLabels and a callback of (value, index). They are the same walk under two names, so the fix is to settle on one name, EnumerateTicks, on the axis and rename every call site to it, not to add a wrapper that keeps both names alive.

The callbacks and the labelIndex handling stay exactly as they are. That keeps the shared running index in Measure and in the label drawing pass in step, which the existing comments depend on. Beyond the axis method itself, I still need to check other renderers and any overrides for old-name calls. A test should confirm that measured label widths and drawn label positions come out the same before and after the rename.